The test pendant helper only wraps the message line's text and indicator, as two separate properties. Each new thing a test wants to check there means another pass-through property. Tests should be able to reach the whole message line control directly and assert on any of its members.

Right now the test helper has a `Message` property whose getter and setter read and write the `Text` of the first `TpuMessageLine` in `Form.Controls`. It also has a get-only `Indicator` property that looks up the same control and returns its `Indicator`. Each wrapper repeats the `OfType<TpuMessageLine>().First()` lookup, and each new assertion target would need one more wrapper. I could keep adding wrappers, but that just grows the duplication. I'll replace both with a single `MessageLine` getter that returns the control itself. This matches how `Find<T>` already hands tests real control instances.

Since `Message` and `Indicator` go away, every caller has to move over. The diagnostics tests become `pendant.MessageLine.Text = ""`, `pendant.MessageLine.Text == ...` inside `WaitFor`, and `pendant.MessageLine.Indicator` in asserts. I should search the rest of the test project for other uses before compiling. The lookup still runs on each access and still throws if no message line exists. The tests still need to pin down both the finished text with the Ok indicator and the failed text with the Stop indicator.